The runtime event-handling code no longer compiles against the current GUI/management libraries. Several members it uses now hand back values whose declared types differ from what the calling code assigns or passes. These include the computed boolean properties of a control, a menu entry's source context, and the form passed when building window-list menu entries. Without conversions the build fails. The goal is for this file and its sibling runtime files to build again with their existing runtime behaviour unchanged.

Right now the selection handler reads COMBO_MULTIMARK_ASSOCIATED_LIST and SAVE_ON_EXIT through GetComputedBooleanProperty and uses each result directly as a bool: once as the condition for setting rowOrItemNumber to -1, and once as the last argument of the selection action. The program-menu path assigns menuEntryProgram.SourceContext straight to a char. InitWindowListItems passes its GuiMgForm parameter directly to CreateWindowMenuEntries. The compiler now rejects these spots because the declared types no longer match. The property getter's return, SourceContext, and the parameter type CreateWindowMenuEntries expects have probably moved to looser or different types in the shared libraries.

I'll fix each site with an explicit cast to the type the caller already expects: (bool), (char), and for the form a cast through MgFormBase back to GuiMgForm. Sibling files need the same treatment for messageBox, getLevel, SourceContext, E_GOTO_* and similar calls. I'm not changing the library signatures, because this code consumes them and other callers probably depend on them. Casts keep the values flowing as before.

A cast that compiles can still fail at runtime. The unboxing casts throw if the getter returns something that isn't actually a bool or char. The form cast through MgFormBase throws if some form passed into InitWindowListItems doesn't derive from MgFormBase, so that assumption still needs checking against the callers. Tests should cover three things. A combo box with an empty value and the associated-list property on must still send -1. SAVE_ON_EXIT true or false must reach the action unchanged. Program menu selection and window-list menu creation must still work.